Many UI services register and remove their panel close listener with the raw number 99001, repeated in every service. That magic number is hard to search for and easy to mistype. Each service should refer to the close event through one shared, named definition, and the close behaviour should stay exactly as it is.

In this service, Start shows AllianceBuildLogPanel and calls AddEventListener with the literal 99001, hooking OnCloseHandler. Stop calls RemoveEventListener with the same literal before hiding the panel and clearing mPanel. The same pattern appears across many services: AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. If one of them mistyped the number, its panel could never close its service, or its listener would never be removed. I'll point every registration and removal at one named constant, DispatchEventDefine.UIEVENT_CLOSE. The comment here still mentions 99001 by number and needs a look too.

The constant must keep the value 99001, because the panels probably dispatch that number themselves. Otherwise closing would quietly stop working. Whether the panels' own dispatch code should use the same name still needs a look. Add and remove must use the same identifier so the pair stays symmetric. I'm not changing behaviour, so a test only needs to check that the panel's close event still stops the service, and that after Stop the handler no longer fires.